The display row count that is computed per class comes out too low. Each class that has students in the database also takes up one extra display row, probably a header or separator, and that row is not counted today. As a result, positions and offsets calculated from the count drift by one for every earlier class. The count should include that row in both places where it is computed.

The count is built in two places. In both, a loop over `AllClassNames` adds `StudentsFromDB` entries for class `i + 1`, skipping the `MSG_INPUT_INIT_NAME` and `MSG_INPUT_PLACEHOLDER` names. Nothing is added for the extra row that a populated class takes up, so the running `dispClassCnt` is short by one for each such class. I plan to add one whenever `StudentsFromDB.Any(s => s.Class == i + 1)` is true. I base this on class membership rather than on the filtered count: a class that holds only placeholder or initial-name entries probably still shows its extra row. That assumption still needs a look at the rendering code.

The second loop stops once it reaches `gNum` by setting `i` past the end. There the count is used as the offset up to the target class, so the target class's own extra row must not be added. I guard that case with `i + 1 != gNum`. The first loop then adds `gNoCnt` afterwards, and I leave that unchanged. Tests should check the computed count for these cases: a class with real students, a class with only placeholder entries, an empty class, and the `gNum` class itself, which in the second path must not gain the extra one.